Deleting several selected namespace mappings at once in the update editor's mapping grid removes the wrong entries. Some selected mappings survive, while mappings that were not selected disappear. A multi-row delete should remove exactly the mappings the user selected, whatever order the selection was made in. The pending edit should still be cancelled when the row being edited is one of those deleted.

Right now the delete handler walks `this.SelectedRows` and, for each row whose index is below the mapping count, calls `NamespaceMappings.RemoveAt(row.Index)`. After each removal it resets `RowCount` to the mapping count plus one trailing new-entry row. Each removal shifts every later mapping down by one, and resetting `RowCount` rebuilds the grid rows. That likely changes what `row.Index` reports for the rows still in the selection. The selection collection also gives no ascending or descending guarantee. So the second and later removals hit whatever mapping now sits at a stale index. The `EditingRowIndex` comparison reads the same shifting index, so it can cancel the wrong edit or miss the right one.

I'll snapshot the selected indices into a plain list before touching anything, sort it, and reverse it, then remove from the highest index down. That way no removal moves a position I still need. Re-querying the selection after each delete would be harder to follow, so I'll avoid it. The existing guard against the trailing new-entry row (index at or beyond the mapping count) and the editing-row check both stay, now keyed on the captured index. A test should select non-adjacent rows, including one selected before a lower-indexed one, and check that exactly those mappings are removed and the rest keep their order. It should also cover a selection that includes the new-entry row, and one that includes the row being edited.